Several names in the troubleshooter are misleading or misspelled. The main action button is still called "CounterBtn", which looks like a leftover from a counter sample, and there are typos such as "GetiBaseUrl" and "BackToTestMgrPge". These names make the code harder to read and search. I want clear, correctly spelled names everywhere, with no change in behaviour, and the tests kept passing.

The app tests find controls by their string names. The full-run test calls host.Handle("CounterBtn") to start troubleshooting. It then expects host.Describe() to end with an enabled list that begins with CounterBtn and continues with GraphicsDriverBtn, WebGlTestBtn, MicTestBtn and WebcamTestBtn. The navigation theory uses the same list in an exact Equal check against "Pages: Troubleshooter\nBrowser: \nEnabled: ...". The button is being renamed to StartBtn in the page, so both tests have to use that name. Otherwise Handle would look for a control that no longer exists, and the Describe strings would no longer match. I am changing only the button's name. The other button names and their order stay as they are, and so do the asserted message texts and the ZIP fallback comparison.

I am updating the tests instead of keeping the old name as an alias, because an alias would keep the misleading name alive. The rest of this cleanup only renames identifiers: htmlContent, entryStream, GetBaseUrl and captureWindow_BackToTestMgrPage. The "TroubleshooterBaseUrl" configuration key stays the same, so runtime behaviour does not change. The page's code-behind probably still refers to CounterBtn in its click handler or enable logic, so I need to check that too. The tests should confirm that handling StartBtn still runs the full flow and that the enabled list reports the new name.